The control panel code wraps calls to DisplayComplexDialogBox, DisplayComplexDialogBoxNoBorder and GetAttribute in casts that the return types probably already make redundant. This makes the lines harder to read and likely triggers redundant-cast warnings. The same results should come from simpler expressions.

In the base zone, both dialog helpers take the first element, call DisplayComplexDialogBox or DisplayComplexDialogBoxNoBorder with panelId and userData, cast the result to object[], index 0, and cast that to int. The object[] cast is probably redundant because those methods likely already return an array. I mean to drop only that outer cast and keep the int cast on the first element, since the element itself is still typed as object. The Count > 0 guard and the default value of results stay as they are. One check is needed before I rely on this: if either method actually returns object or some other type without an indexer, the indexing will not compile. So I will confirm the declared return type of both.

The architecture code has the same pattern. It casts the result of parameter.GetAttribute("panelId") to IAttribute before calling AsString, and that cast is probably redundant as well. I still need to confirm that GetAttribute's declared return type exposes AsString. Runtime behaviour should not change. A test that opens each dialog and checks the returned int, and one that checks the collected zone ids, would show this.